The task view model builds the default "new task" detail, which begins and ends at the current date and time, in two places: the constructor for a new task and the constructor that receives a task external id. When that id is empty or the empty Guid, the second constructor repeats the same four-field initializer. The two copies can drift apart. I want a single definition of what a fresh task looks like, with no change in behaviour.

Today both constructors assign TaskDetail a new Models.TaskDetailDto whose InternalBeginDate and InternalEndDate values are DateTime.Now.Date, and whose InternalBeginTime and InternalEndTime values are DateTime.Now.TimeOfDay. In the second constructor this happens only when taskExternalId is null, empty, or equals Guid.Empty.ToString(). The initializers are identical, so any tweak to the defaults, such as making the end time later than the start, has to be made twice. I'll move the construction into a private static helper, probably named NewTaskDetail, and call it from both places. I'm making it static because it uses no instance state. A method fits better than a shared static field: each call must return a new DTO that reads the clock at call time, not one cached instance whose values would go stale and be mutated across pages.

The nested object initializers set Value on the existing Internal* members, not replace them, and that stays exactly as it is inside the helper. DateTime.Now is still read separately for each field, so there's the same tiny chance of date and time coming from slightly different instants. I'm keeping that as is rather than changing behaviour in a refactor. Nothing else in the file needs to change. A test should check that a view model built through either path, including one given Guid.Empty, gets a TaskDetail with today's date and a time close to now for both begin and end.